Several FindSQL model types compare equal by ID but still hash by reference. A cloned model, or a fresh one with the same ID, is never found in a HashSet or dictionary key. Reassigning a parent object or batch ID that is not numeric throws, even though the first assignment of such an ID is tolerated. SQLNameObj can return null, which breaks SQLName, and it keeps describing the old name after Name changes. ClassificationSummary equality has the same hashing gap. Models should behave consistently in hashed collections and stay usable with odd IDs and renames.

In this file, GetHashCode on the SQL model returns base.GetHashCode(), but Equals compares by ID. Two models with the same ID are equal yet hash differently, so a HashSet<BaseSQL> holding one will not report Contains for another built from the same ID. I want the hash to follow the ID. A null ID hashes to 0, since ID may be unset. ClassificationSummary overrides Equals on ClassificationType but not GetHashCode, so it gets a hash from ClassificationType. Group, Set and RecommendPointItem elsewhere get the same fix, and tests can then check Contains on clones.

The RefObjectID and RefBatchID setters each have two paths. The first creates the display-name object and tolerates a non-numeric ID. The else branch, which updates an existing display name, calls Int32.Parse on BaseSQL.ParseSQLDisplayID(...). That helper returns an empty string for a non-numeric ID, so Parse throws. I switch to Int32.TryParse. When parsing fails I fall back to SQLNameObject.C_Detaul_DisplayID, which matches "no id" on the first path. After this, setting "x" and then "y" on an existing model should give an empty DisplayName for both, not an exception. That fallback constant probably renders as an empty display name. I'll confirm that, since the test expects "".

SQLNameObj creates its cached SQLNameObject only once Name is non-empty, and before that it returns null. SQLName reads through it and fails on null. I return an empty `new SQLNameObject()` when nothing is cached, so callers always get an object. I don't cache that empty one, because a later non-empty Name still needs to build a real object on the next read. I'm assuming the parameterless constructor exists and yields an empty name. That needs a check.

Once the object is cached, a Name change never rebuilds it. The setter raises PropertyChanged for "SQLNameObj", but bindings would re-read the stale instance. Clearing FSQLNameObj in the Name setter, before the notification fires, makes the getter rebuild from the new Name. Another option is to rebuild eagerly inside the setter, but clearing keeps the lazy, non-empty guard in one place.

On edge cases: hashing by a mutable ID means a model whose ID changes while it sits in a hashed set would be lost. IDs appear to be fixed after construction here, so I accept that. The ClassificationSummary hash depends on ClassificationType in the same way. Setting Name to empty after a non-empty value now produces an empty SQLNameObject, not a stale one. The XML doc comments on these members currently describe the old, broken behaviour, so I rewrite them to state the new contract.

Tests should pin down several things. A WorkloadSQL("1") should be found in a HashSet containing an equal model. A ClassificationSummary with the same type should be found in a set built from the summaries. Reassigning non-numeric parent IDs should leave empty display names. It would also be worth a test that reading SQLName on a model with no Name does not throw, and that renaming updates SQLNameObj.